When an inventory or transfer list holds an item ID that isn't in the item dictionary, the UI leaves junk behind. Each lookup of an unknown ID adds a stray empty object to the scene. The transfer list keeps an orphan row that it never tracks. Selecting such an entry in the inventory list fails when it fills in the description. Unknown IDs should leave no stray objects or rows, and selecting one should leave the description and effects as they were.

For a missing ID, GetItemByID currently returns a fresh empty GameObject, which the caller never cleans up. The transfer loop survives this only because GetComponent<InventoryItem>() comes back null. In that case the row it already made for the index is never added to TransferRows and is never destroyed, so it lingers in the hierarchy. The inventory loop is worse. When SelectedItemIndex == i, it reads Description and Effects straight through GetComponent<InventoryItem>(), which is null for an unknown ID, so that path fails. I'm changing GetItemByID to return null on no match. Its callers then have to handle null, and the existing null check in the transfer loop becomes meaningful.

In the transfer loop I'll add an else branch that destroys the row made for the skipped index. Otherwise each refresh leaves another untracked object behind. The gap in row positions stays, and I'll reword the comment so it says only known IDs keep their row. In the inventory loop I'll guard the selected branch with a null check on GetItemByID(IRow.ItemID). This probably matches the ID read from Inventory.GetIDByOwnedIndex(i), but I should confirm how IRow.ItemID is set in that loop. Any other caller that relied on a non-null return still needs a look. A test should check three things: an unknown ID in the transfer list leaves no extra rows or objects, selecting an unknown entry keeps the previous description text, and GetItemByID returns null for unmatched IDs.